When the outfit package being built is trousers (its loose piece is "calca"), logos are still applied as if it were a shirt. They should follow the trousers. Accessory code also needs to recognise MyHead's loose head meshes the same way the torso builder does.

Right now the torso builder calls Logos.Aplicar with a hard-coded false for its boolean argument, whatever the package is. So a package whose Solta is "calca" gets the same logo handling as a shirt. I'll pass pac.Solta == "calca" instead of the constant. The argument already exists, so this is simpler than adding a separate trousers branch around the call. The try/catch stays as it is, so a logo failure is still only logged and the torso is still built. I still need to check what Logos.Aplicar does with that flag. A test should pin that a "calca" package passes true, any other Solta passes false, and an exception from the logos still only adds an AVISO line.

DoMyHead is private. It recognises the loose external-face meshes between the bones (MH_Eye_*, MH_Head_*) by checking the transform, its parent and its grandparent. The new accessories code probably needs the same test to find the MyHead head that the hair and hat must keep out of. I'll make it internal rather than copy the name checks, so the two places can't drift apart.